In the hex neighbour helpers of DrawLine, a local holding the neighbouring cell's map coordinate is named `direction`. That name misleads readers, who may take it for a direction offset. Another helper keeps a temporary it does not need. The code should read clearly with no change in behaviour.

In the neighbour-index helper, `center.HexCoord.Neighbor(i)` gives the adjacent hex. It is converted to odd-r offset coordinates and wrapped in a MapCoord called `direction`. `centers.FindIndex` then matches its x and y. That value is the neighbour's absolute coordinate, not a direction vector, so I'll rename it `neighbor`. The other helper, which does the same conversion from `Neighbor(index)`, stores the MapCoord in `result` only to return it on the next line. I'll return the constructed value directly.

This is a pure readability cleanup. The lookups, the int casts and the return values stay identical. The Hex local in the second helper is also named `direction`, and I'm leaving it alone. Nothing outside these method bodies should need to change because only locals move. Any test should pin down that both helpers still return the same neighbour coordinate and index for every direction, including the not-found case where FindIndex returns -1.